Two methods in the MovieEditor.Communicate code use a named mutex to guard a shared memory-mapped file: one for the selected file and one for the locate file. If anything throws after the mutex is acquired, such as the mapped file not existing yet, the mutex is never released and stays held by that thread. The other side can then block. The mutex must always be released once it has been acquired.

Both methods follow the same steps. They call mutex.WaitOne(), open the memory-mapped file with MemoryMappedFile.OpenExisting, work through a view stream, and only then call mutex.ReleaseMutex(). The whole thing sits inside an outer try with catch (Exception). An exception from OpenExisting or from the stream work jumps straight to that catch and skips the release. The existing comment in the selected-file method already says this: the mutex stays held by this thread. The other process sharing the name then waits on it.

I'll wrap the code that runs after WaitOne, in both methods, in a try/finally and call ReleaseMutex from the finally. I keep WaitOne outside the try so that a failed wait never tries to release a mutex this thread doesn't own. Moving the release into the existing catch would be worse, because the success path would then need a second release. In the locate method, the release still runs before the EventWaitHandle is opened and set. That keeps the ordering the comment relies on: the browser never sees a half-written path. A test should make OpenExisting fail, for example with no mapped file present, and then confirm the named mutex can be acquired again.